The bot match test checks that bots spawn, move, close in and hurt each other. It does not check that each class actually gets its passive on spawn: the Stalker's ghost, the Medic's heal aura, the Guardian's shield. Its "someone is hurt" check also assumes every avatar starts at 100 HP, which no longer holds across classes. The test should cover the passives and judge damage against each avatar's own maximum.

Right now the test waits until every bot has a Transform. It records their start positions, and later it polls until some client's Health.Hp is below 100. The hard-coded 100 ties the test to one health value. If a class spawns with a different maximum, the check can pass with no damage taken, or miss real damage. So I want to compare Hp against Health.Max for that same entity. That holds for any class and still means "took damage."

I also want the spawn step to prove that class data arrives with the avatar. Once the transforms exist, I can group the bots by gs.RuleBook.Client[id].ClassName and map each one to its WorldState entity. I then assert there are exactly three classes, though the lookups for "Stalker", "Medic" and "Guardian" could still be silently empty if a class goes by another name. Stalkers must have a non-null Ghost, Medics a Healer, and Guardians a Shield. This probably relies on the bot setup giving one of each class; if the number of classes changes, the count of three fails loudly, which is what I want. Separately, the heal radius view should switch on before it is sized, because its line renderer is only taken when it wakes.